Two problems in the gameplay UI. After a "Vehicle Damaged" failure, the Save Me button is offered, but finishing the video only closes the panel and play never resumes, so the player watches the ad for nothing. Separately, if the gameplay UI component is present in a scene other than the gameplay scene, its per-frame update fails. Both failure labels should resume play after Save Me, and other scenes should run cleanly.

The panel code offers Save Me whenever the label reads "Mission Failed" or "Vehicle Damaged". But OnVideoFinished only resumes play for "Mission Failed", so for "Vehicle Damaged" it just closes the panel, and the comment above the offer admits the mismatch. I could stop offering Save Me for vehicle damage. The offer is clearly meant to cover both failures, though, so I'll widen the resume check to both labels and fix the two comments to match. A side effect is that the mission 2 and 3 step, which lowers the enemy health bar by 0.3 and clamps it at zero, now also runs after vehicle damage. That seems intended, but the resume path still needs a look to confirm it leaves the damaged vehicle playable rather than immediately failing again. "Mission Complete" should still just close the panel.

The Update problem has a different cause. Awake looks up the panel and button fields only in the gameplay scene, so in any other scene Update probably dereferences null fields, for example when Escape is handled. I could null-check each field, but that would be scattered across a long method and easy to miss later. A single early return in Update, when the loaded level is not "S1_GamePlay", matches the scene check the lookups already depend on. One test should attach the component in the menu scene and confirm the menu links still work and nothing breaks on those frames. Another should confirm that a "Vehicle Damaged" Save Me actually resumes play.